When the DALI object-property request returns nothing usable and deserialisation yields null, reading the ECG attributes crashes with a NullReferenceException. The whole read then fails. Instead, a null response should just store no object-property keys, so the device falls back to its defaults.

Right now the code deserialises the object-property response into daliObjectPropertyResponse and copies entries 64 through 96 into keys 65 through 97. It does the same for the single entry at objectId when objectId is above -1. Both steps index into the array without checking it. The existing comment even says a null deserialisation throws NullReferenceException. I want a missing response to leave those keys unset, because the device loads defaults for absent keys. That is better than aborting the whole attribute gathering.

I'll add the null check to the loop condition and to the objectId guard. That keeps the current structure and matches how the other service handles daliExtParamObjPropResponse. A shorter-than-97 array still throws IndexOutOfRangeException, and I'm not changing that. I'll update the comment to say so. A test should feed a null deserialisation with a valid objectId and assert that no KeyDaliObjectPropertiesX key is written and nothing throws. A second test should check that a full 97-entry response still fills keys 65 to 97.